The voucher entry form loses or corrupts data in several everyday situations. Approving a voucher that was loaded from the database seems to store its lines a second time. Delete should act only on the voucher currently on screen. After a new voucher is started and cancelled, nothing should be deleted. After a new voucher is saved following a loaded one, delete should remove the new voucher. Closing the account or detail-account search without picking anything should leave the grid line untouched. Double-clicking an empty account search result should not crash the form.

In the account search, GridView_Col_DoubleClick reads GridView_Col.CurrentRow.Index with no check. When a filter such as "هیچ" matches nothing, there is no current row, so the double-click throws instead of closing the dialog. I'll return early when CurrentRow is null. The form then stays open with sh_moin and name_moin still unset. That shifts the problem to the voucher form. After a search closes, it probably copies whatever the search form holds into the line, even when nothing was chosen, so the line's codes and names get blanked. The voucher form needs to check that a pick really happened before it touches the cells. The detail-account search closed with no action at all is the same case and needs the same guard.

The other two problems are in Sanad_Frm's own state. Approving a loaded voucher probably inserts its lines into TblSanad_Details again without clearing what is there, so approving twice doubles them. Delete probably works from a voucher number remembered from the last load, not from the voucher actually on screen. That explains why it can remove the wrong voucher after new or cancel. I'd rather tie delete to what the screen currently holds than add more flags. After a cancel there is nothing on screen, so delete should do nothing. After a save, the saved voucher becomes the current one. I still need to look at how save, cancel and load set that state.

The tests should pin down each case. Voucher 7 is loaded with its two lines, and approving it again must leave exactly two detail rows. A new voucher is then started and cancelled, and delete must remove nothing. Voucher 8 is saved after 7, and delete must leave only "7" in TblSanad with still two detail rows. On the unbalanced voucher, both searches are closed without a pick, including the double-click on the empty result. Afterwards line 0 must still read 1101, 1101001 and صندوق مرکزی.